The BET IT ALL test only checks the host's own Blackjack keypad. A connected player could still see the table's normal limit, or the wrong amount, and the test would pass. The test should run with a second player joined. It should confirm that this player's keypad label matches the host's, offering the whole crew bank while the modifier is unused and going back to the table's own limit once it is used that day.

Right now the test starts a TestHost, waits with host.WaitReady(), and allows only "bet_it_all" as a modifier. It sets the balance to 5M and reads the host's Blackjack keypad through the private minMaxBetText field. It checks "MIN $1\nBET IT ALL: $5M", then after a game "MIN $1\nMAX $1M". Nothing checks the client side, so the label may be correct only on the server. Several other tests are gaining the same guest coverage. I'll follow their pattern: open a Guest alongside the host, assert guest.Joined() in place of the WaitReady call, and add a static helper that runs in the guest's process. It finds that process's Blackjack keypad and returns its label through the existing Label helper.

The guest updates on its own timing, so a one-off read could fail only because the label hasn't arrived yet. I'll use guest.CallUntil with the expected text so the check waits for it. The expected value travels as a string argument, so the newline is written as an escaped backslash-n; I assume CallUntil compares against the returned text the way the other tests use it. I'll check both states on the guest right after the matching host assertions: the whole bank while BET IT ALL is available, and the table limit once it is used. That catches a client that keeps showing a stale offer.